The code that places InputText over DisplayObj names its variables backwards: the screen-space point is called worldPos and the UI-world point is called screenPos. Readers can easily mix up the coordinate spaces. The names should match what each vector holds, with no change in behaviour.

In GM_St25 the code projects DisplayObj.position through view_camera with WorldToScreenPoint and stores the result in worldPos, even though it is a screen-space point. It then passes that to ui_camera.ScreenToWorldPoint and calls the result screenPos, even though it is a UI-camera world position. It zeroes z and assigns it to InputText.transform.position. The comment above states the pipeline correctly, but the names invert it, so anyone changing the placement could easily feed the wrong vector into the wrong call.

I'll rename the two locals to screen and world so each name states its space. Sibling stage managers such as GM_St23 and GM_St19 use the same pattern with inconsistent names, so I'm using the same words as GM_St23. That keeps a reader from having to relearn it between those two files. Only local names change; the calls, their order and the z = 0 step stay the same. A test would only need to confirm that InputText still lands over DisplayObj.